When a drag item is constrained to one axis, dragging it snaps the locked axis to zero instead of keeping its current coordinate. The move-finished callback can also fire in the middle of a drag whenever the item briefly stops. Locked axes should hold their position, and the finish event should come only after the drag ends.

In the drag branch, `_dragDelta` is the screen point converted to world space. It is then rebuilt with 0 for any axis whose `Horizontal` or `Vertical` flag is off, and passed to `SetTargetPos`. For a vertical-only item, that means the target x becomes world zero, so the item jumps to the origin on that axis. The fix is to use `_position.x` and `_position.y` for the locked axes. I assume `_position` holds the item's current position in the same world space; that is probably true, but I still need to confirm it.

The finish check fires `MoveFinishHandle` when `!_isMoving && _needUpdate`. While the user holds still mid-drag, nothing moves that frame, so the callback fires too early. Adding `!_draging` delays it until release. `_needUpdate` stays set, so the event still fires once after the drag ends. A test should cover both fixes: an axis-locked drag keeps the locked coordinate, and a paused drag does not invoke the handler until release.